The text-measuring helpers in the Services class, GetTextHeight and the two GetTextSize overloads, each store the MeasureString result in a throwaway local before returning it. This is noise that makes simple wrappers harder to read. They should return the measurement directly, with behaviour unchanged.

Right now GetTextHeight calls gr.MeasureString with the text, font and layout size, keeps the result in a local sSize, and returns its Height cast to int. The two GetTextSize overloads do the same: they call MeasureString with or without the SizeF constraint, store the result in sSize, and return that local. The local adds nothing. It is never inspected, adjusted or reused, so it is ceremony around a single call.

I'll collapse each body to one return of the MeasureString call, keeping the (int) cast on Height in GetTextHeight so it still truncates exactly as before. Signatures stay the same, so callers need no changes. I'm leaving DrawText and the rest of the class alone to keep this purely cosmetic. A test only needs to show that each helper returns the same value as calling MeasureString directly with identical arguments.